Navigation and tap analytics events always report 0 minutes since app start. The init timestamp and each event's "now" are both the default DateTime, so the elapsed time we send to App Center carries no signal. Events should report the real time elapsed since initialization.

Right now the constructor of AppcenterAnalyticEvents sets initializationTimestamp to default(DateTime). TrackNavigationToPage and the tapControl tracking method each also take "now" as default(DateTime). The subtraction therefore always yields a zero TimeSpan. The existing comment says this outright, so MinutesFromAppInit is always 0. The fix is to capture the actual clock: DateTime.Now in the constructor, and DateTime.Now at each tracking call. The comment then no longer applies and goes away.

I'm using local time to match the rest of the code. Elsewhere, the time zone offset is being switched from BaseUtcOffset to GetUtcOffset(DateTime.Now) so it respects daylight saving. Local time has one edge case: a DST shift or a manual clock change during a session can skew or even flip the elapsed value. UtcNow would avoid that, so it's worth a thought. A test should check that an event fired after some delay reports a non-zero elapsed duration.